The department data-access class is hard to read because its local variables have meaningless names: obj2, num, set, dt, reader2, pc. In the insert method, the rows-affected count is stored in a variable and then overwritten at once by the new ID, which makes the intent look muddled. The update method also declares a counter it never uses. I want names that say what each value holds, and leftover assignments removed, so that maintainers can follow these methods quickly. Behaviour, SQL and return values must stay exactly as they are.

Today every method here uses leftover generic local names. The lookups build a SysDeptInfoObject called obj2 and return it, or null when the reader finds no row. The ID-returning wrappers hold the result in num. SysDeptInfoGetList fills a DataSet named set. GetNewID loads the Max(DeptID) into num. The two paging methods count rows through a reader called reader2, and one of them holds its page data in a DataSet named dt and its page count in pc. None of these names tells a reader what the value is, and dt is misleading because it names a DataSet rather than a DataTable.

The insert method is the worst case. It assigns the ExecuteNonQuery return to num and then overwrites num on the next line with OleDbHelper.GetIdentity(conn). The comment there explains the overwrite, but the code reads as if the rows-affected count mattered. I will call ExecuteNonQuery as a statement, discard its result, and assign only the identity to deptID. The return value stays the same: the new DeptID, read on the same connection. The comment can shrink to match. In SysDeptInfoUpdate an int num = 0 is declared. As far as I can tell nothing in that method reads it, so I will drop it. The compiler will catch me if a later line in that method still refers to num.

I am choosing plain renames over anything larger. The code does suggest a bigger tidy-up. The three lookups repeat the same reader-to-object pattern, and SysDeptInfoGetDeptIDByDeptName both reads and inserts. Folding these together, or changing the mix of SqlDbType and OleDbType in the parameter constructors, would change what gets bound or executed. That belongs in a separate, tested change. Here I keep the SQL text, the parameter arrays and their positional order, the control flow and every return path exactly as they are. The new names follow one convention: dept for a department object, deptID for an ID, newID for the max lookup, ds for any DataSet, reader for the reader, pageCount for the rounded page count.

Renaming to reader and ds needs one scoping check. In each paging method, reader2 was probably named that way because an earlier reader exists in the same method. C# allows the same name in sibling using blocks but rejects it if an enclosing scope already declares it. I need to confirm that any earlier reader is in a closed sibling block and not an outer one. The same goes for ds in the filtered paging method and for deptID in SysDeptInfoGetDeptIDByDeptName, which already declares int deptID further down. That is why the object there becomes dept and not anything ID-like.

Nothing outside this file should need to change. Only locals are renamed, and the public method names stay as they are, including the oddly spelled SysDeptInfoGeByDeptName. Callers see the same signatures.

A test should fix the behaviour the renames must not disturb. SysDeptInfoGetDeptIDByDeptName returns 0 for an empty or missing name, as its early guard does. It returns the existing DeptID for a known name, and for an unknown name it inserts a row and returns the new identity. SysDeptInfoInsert returns the new DeptID, not 1. The lookups return null when no row matches. In the paging method, 25 rows at 10 per page give a pageCount of 3 and 20 rows give 2, and the filtered rowCount counts only matching names.